The local variable holding the DEM name cleaned of invalid file-name characters is misspelled as `demFriendlyigName`. The typo makes the installer code harder to read and search. It should carry a clear, correctly spelled name. Behavior must stay exactly the same.

In this method, `parameters.DemName` is read twice. Once it is kept raw as `demName`. Once it goes through `FileOperationsHelper.CleanFileName` and is stored in `demFriendlyigName`. The comment above them explains that both values are passed on, and that the raw one also goes into the log file name. The cleaned value is then passed as an argument right after `demName` in the call below. The problem is only the typo "Friendlyig". It reads badly and breaks searches for "FriendlyName".

I will rename the local to `demFriendlyName`, at its declaration and at its one use as an argument. It is a method-local, so callers and signatures are not affected. The argument stays in the same position, so the receiving parameter is unaffected whatever it is called, though I'll still check whether that parameter has the same typo. A similar spelling cleanup is being done in another file, so this fits that effort. No test is needed beyond the build succeeding and the existing installer tests still passing unchanged.